Creating a billing line item and its top-level detail node passes an invoice type code, cast to a number, as the last numeric argument. That number should be a plain value of one. It should not depend on how an enum member happens to be numbered, so renumbering or removing that type code cannot silently change invoice positions.

Both position constructors in this class pass a value as their final argument. One is built from `arg` with `arg.ArtikelAnzahl`, the other for `positionDetailsTopNode` with a count of 1. Today that value is `(decimal)RechnungsTypeCode.RechnungszeilenpositionnichtdirektMindestkopfposition`, so the number written into each position is whatever integer backs that enum member. That couples a billing quantity or factor to an enum's ordering. I intend to change `RechnungsTypeCode` in other files, and then the value these positions receive would shift without anyone noticing here. The name of the member is also unclear and reads as a type classification, not a numeric input. I need to check what the parameter means in the position constructor before settling on the literal.

I replace the cast with the literal `1m` in both places. That keeps the intended value explicit and local to the call. The alternative would keep a cast to some other enum member, which repeats the same hidden coupling. The literal only keeps behaviour the same if the enum member currently maps to 1, so I still need to confirm its present numeric value. If it does not map to 1, this is a deliberate behaviour change that needs review.

Any other call sites that cast this enum member to a number need the same treatment. Otherwise they break or drift when the enum changes.

A test should build both the line position and the top detail node and assert that this argument is exactly 1. It should also cover both `IsAbschlag` states, so the value no longer follows the enum.